The pick callbacks in the 3D analysis commands take their clicked point as a parameter named `arg2`. The name says nothing about what the value is. The point should have a descriptive name in every such callback, so the snapping and coordinate-mapping logic is easier to read and maintain.

Today `GetPointCallBack(Point3D arg2)` asks `frm_main.GetNearestStudyPoints` for a nearby study point. If one is found, it stores that point's N, E, Z. Otherwise it stores the raw click as `Coordinate(arg2.Y, arg2.X, arg2.Z)`. In both cases it draws a light-green support point at the click, and it shows the finish hint once `coordinates.Count > 3`. The only problem is the name `arg2`. It reads like a leftover handler argument, and it hides that this is the picked scene position, whose Y maps to N and X to E. I'll rename it to `pickedPoint` throughout the method body. I won't restructure anything or change the order in which coordinates are built.

The same callback shape appears in the sibling commands: polygon picking, convergence pairs, start/end picking, plain point collection and study-point collection. So I'll rename the parameter in all of them for consistency. The XML doc tag `<param name="arg2">` above the method still names the old parameter and probably needs a look. A test should pin down unchanged behaviour: a snapped click still stores the study point's N, E, Z, and a free click still stores (Y, X, Z).